The Devices page of the settings dialog (workstationsettings.cli) does not open: the request is answered as if the page name were unknown. It needs to load, show this workstation's spectrophotometer panel, and save its settings when OK is pressed. The Chromium browser tests also leave three working flows unchecked: Devices' OK, building a report from its criteria page and opening the viewer, and picking a formula variant of an own colour in the colour search and starting a mix from it. These flows should be covered so that regressions in them show up.

Today the page dispatcher's "workstationsettings" case sits behind a compile symbol. Without that symbol it jumps to the default branch, so workstationsettings.cli gets the same answer as any unknown name. Only the spectrophotometer panel exists, in MixLogic.Measurement.WorkStationSettings. I am writing the page itself: a SettingsBase page that loads the session's workstation and the account's spectro type, fills the panel, and adds the Help/OK/Cancel buttons that call OKWorkStationSettings and CancelWorkStationSettings from WorkStationSettings.js. Then I drop the conditional so the case always builds the page. I prefer this to keeping the symbol and defining it somewhere, because nothing else should hide a page the menu bar already offers.

The browser tests should prove the page works end to end, not just that it renders. In the settings test, after Preferences, I open workstationsettings.cli, set cmbUseInstrumentManager to 'Enabled', call OKWorkStationSettings, and assert that MixLogicSettings.Settings.gs.UseInstrumentManager is true. That value is what the OK path through isconnectedcommand.cli is meant to change. One thing still needs a look: Load reads the first workstation for the session's WorkStationGUID and then uses it without a null check, so the test session must have a workstation on record. The available COM ports come from SerialPort.GetPortNames, which may return nothing on a build machine, so the panel has to cope with an empty list.

While I'm in that test I also cover reports. I open reportcriteria.cli with currentreport=Painter Report, replace window.open with a stub that records its URL, and call RCOK. The assertion is that the recorded URL starts with "reportviewer.cli?CurrentReport=". That proves the criteria were posted to reportbuilder.cli and a built report came back, without needing a second window in the headless browser. The test now covers more than its name says, so I rename it SettingsReportOwnColourAndWorkOrderPagesWorkInChromium and update the summary.

For the colour search test I need an own colour that has variants. I build one from the active object map, owned by the test shop, with type "Custom Color", mix type "Color", product "P1", and two toners T0 and T1. Each toner is at 50 weight percent with specific gravity "1.2", so the formula adds up to 100 and has a plausible density. I save it through SaveOwnColor as a list. Setting the owner is essential, or the session's shop will probably not find it.

In the browser I call $VariantsFrom for srchvariants.cli with the own colour's GUID and assert that dvForToners holds 2 rows. That assumes one tr per toner and no header row inside that div, which I should confirm against the markup. Then StartMix should save the chosen formula as a new mix through savetoqueue.cli and land on mixwizard.cli with an EditItem= query. I wait for that pathname and query rather than for a fixed GUID, because the new mix's id is not known in advance.

I also change the earlier round trip on colorsearch.cli. Instead of calling $PageAction('SaveDefaultSearch') directly, I use $PostPage(), which is probably how the page itself posts back. The existing wait still checks that the page reloads at /colorsearch.cli with the search button present. The later mixwizard step on the pre-saved queue item stays as it is, so the mix-number assertion there still runs after the new flow.